In the RTF conversion editor, verifying the edited text does not check it: the result is tested without any parse being run. The XML test button also goes on to build the updated template even when loading the text failed. Verify should report real parse errors, and the test should stop when loading fails.

In RTFEditVerify, iParseResult is declared but never assigned. The comparison against ParseResults.Success therefore only sees the enum's default value, whatever the user typed into ocxRTFHTML. I want verification to parse and analyse the current editor text against oMyTemplate and to send any errors to ctlConvParseErrors. So I initialise the result from ParseAndAnalyse with those arguments and sInput. sInput is declared just above and unassigned, so it is probably filled by reference. I still need to check that ParseAndAnalyse's signature matches that order and usage. The existing branch on a non-Success result then works as written.

In btnXMLTest_Click, DoLoadText's outcome is ignored, and RTFParseToUpdatedTemplate runs on whatever state is left. Calling it as a Boolean and exiting early when it returns False is the smallest fix. I should confirm DoLoadText really is a Function returning Boolean. Tests should pin down two things: verifying broken text surfaces parse errors, and a failed load stops the XML test before the template is updated.